The voucher screens no longer build because the detail record's transaction number can now be empty while the code that remembers the sales-tax and stamp-duty line numbers still expects a plain decimal. Saving vouchers with those lines must compile and keep working as before.

While writing the sales-tax detail row, the code sets oGL_GLVCHRDETAIL.VD_TRANS_NO to TransNo and copies it into stsp_transno, so with several sales-tax rows it ends up holding the last number written. That copy probably breaks because VD_TRANS_NO is now a nullable decimal on the entity, and C# will not implicitly turn decimal? into decimal. The stamp-duty form has the same pattern with newstsp_transno and objIntent.VD_TRANS_NO, so it needs the same fix.

I'll use an explicit (decimal) cast. The value was assigned on the line just before, so it should only be null if TransNo itself is. In that case a failing cast is better than silently storing zero, which is what GetValueOrDefault would do. Making stsp_transno nullable would push null handling into every later use of it, and those uses still need a look. A test should save a voucher with more than one sales-tax row and check that stsp_transno equals the last row's transaction number. A matching check on the stamp-duty form should confirm newstsp_transno holds the last inserted line's number.